The table-listing command handler looks up the requested restaurant section twice: once to validate sectionId and again to read its tables. The section found during validation should be the one whose tables are returned, so both steps stay consistent and the duplicated search goes away.

Right now the handler calls GetTerminalsGroupRestaurantSections, then runs FirstOrDefault over the sections comparing x.Id.ToString() to sectionId, only to check for null and return INVALID_INPUT. When building result.data it runs the same FirstOrDefault again and dereferences .Tables directly. If sections is a lazily evaluated sequence, probably coming from the plugin operations call, the second search enumerates it again and could in principle return something different or nothing, which would mean a null dereference past the guard. It is also plain duplication that can drift if someone edits one predicate.

I'll keep the result of the first lookup in a local, section, test that for null, and use section.Tables afterwards. The ordering, the onlyFree filter against ordersManager.GetAllOrdersForTable, and the projection stay untouched. As the comment says, the table query is enumerated after Handle returns, and capturing section does not change that. A test should check that an unknown sectionId still yields INVALID_INPUT and that a valid one returns that section's tables ordered by Number.